The device locator map asks once whether the user accepts possible extra costs from online maps. If the user answers No, the question is never asked again during that run. That is wrong. Declining should not silence the warning. A No should lead to the question again next time, and only a Yes should stop further prompts for the rest of the run.

Right now, when infotextneeded is set, the code shows the MessageBox cost warning with No as the default button. It then sets infotextneeded to false whatever the answer was. The comment even says a No clears the flag. So a user who declines is never asked again, and later positions go ahead without consent. The fix is to make the flag depend on the answer: clear it only when result equals DialogResult.Yes, and leave it set otherwise. I prefer this over resetting the flag in some other place. The answer is already in result right at this spot, so the rule stays local and easy to follow.

I still need to check how result is used further down. The code after this point probably decides whether to open the map based on the answer. It should still skip the map on No. On later calls, where no prompt is shown, result must not carry a stale value. A test should pin the behaviour: No, then the prompt appears again. Yes, then no more prompts for the run.